A new test has to put a broken transaction ZWMDES.dll into the test SAP server's transacciones folder and remove it afterwards. Today the server's folder location is only written inline where the process is started, so other tests cannot refer to it. Tests need that location available.

The Servidor test helper starts the stub ServidorSAP with mono, giving it a free port. It builds the path to ServidorSAP.exe inline from Aplicacion.Raiz, stubs, ServidorSAP, bin, Debug and net48. A test checking that a transaction that fails to load reports the load error needs to write a fake assembly into that same folder's transacciones subfolder and then delete it. Building the path a second time inside the test would duplicate the segments, and the two copies could drift apart. So I am exposing the folder as a public static readonly Carpeta and building the executable path from it.

It is static because the location does not depend on any one server instance, so a test can use it before a Servidor exists. Nothing about the started process changes: same executable, same port argument. The test must delete the file it writes in a finally block so later runs using the shared folder stay clean.